The sales entry form no longer builds. Its file read and save retry loops still look up the retry count and retry wait on Mdl_Common, but those settings now belong to the system-file common module. The loops need to use that module again so the form compiles and file read/write retries keep behaving as configured.

Each retry loop in this form raises IntWk_LoopCount after a failure. While the count is below IntPub_FileReadWriteRetryCount, it sets blnLoopError and sleeps for IntPub_FileReadWriteRetryTime before the next attempt. After the last failure the loop ends with no error: the read path still returns True and the save simply gives up. The problem is only the owner of these two values. The loops name Mdl_Common, and the file I/O retry settings now sit on Mdl_SystemFileCommon. I will change the qualifier to Mdl_SystemFileCommon in both the read loop and the save loop, and leave the loop logic alone.

The other partial-class files are also being moved onto the current NSDSystemTableWrite member names (TableInfo, TableCtrlIndex), and those calls still go through Mdl_Common. So I will not repoint everything to the new module. Only the retry settings move. I still need to search for any other IntPub_FileReadWrite references. A test should confirm that the retry count, the sleep interval and the silent give-up after the last attempt stay as they are.